The address-lookup method on every EnderecoWebService class is named welroRioderecoWebService (and welroRioderecoWebServiceNFCe for NFC-e). The name is unclear and says nothing about what the method does. Rename it consistently across all document libraries so callers can read and find it easily.

In this file there are two call sites, both on a fresh EnderecoWebService. The short setup passes false for EPEC and wires up only the protocol query URL. The full setup passes envioContingenciaEPEC and then assigns one URL per service to every state-specific client. The method name is unclear, and the identical name recurs in the clNFe, clNFe3, clNFe4, clCTe, clCTe3, clCTe4, clMDFe3, clDFe and clGNRE namespaces, plus an NFC-e variant. The method resolves the web service address for a UF, environment and emission type, so GetEnderecoWebService (and GetEnderecoWebServiceNFCe) says that plainly.

This is a pure rename. Arguments, defaults and the URL assignments stay as they are, so behaviour should not change. I could leave the old name in place as a wrapper, but it is public on each class, and I would rather rename the definitions and every caller together so nothing keeps using the unclear name. Anything outside the solution that calls the old name still needs a check. A build that finds no remaining references to welroRioderecoWebService, plus the existing URL-configuration paths giving the same endpoints, is enough to confirm it.